The player alerts don't work yet. The alert processors for letter mistakes, overall percentage, sound-duration mix-ups and days since last play all throw NotImplementedException, and so does the alert tooltip. Teachers need working alerts, each with a localized tooltip showing when the underlying data was recorded.

In this alerts container, alerts is a map keyed by string. There is a setter that takes a ready-made Alert and a RemoveAlert. GetAlertTooltip still throws. Most of the processors I'm filling in only work out a level, a short info string and a timestamp. Making each one remove the old alert, build a DetailedAlert and store it would repeat the same steps. So I'll add a SetAlert overload that takes the key, level, info and timestamp. It always removes the key first, and it stores a new DetailedAlert only when the level isn't NoAlert. Reprocessing then clears an alert that no longer applies.

LetterMistakeAlertProcessor needs the combined mistake letters on its own LetterMistakesAlert. It keeps using RemoveAlert plus the existing setter.

The tooltip formats a localized string keyed "playerManager_alertTooltip_" + key, passing the alert's Timestamp converted with ToLocalTime. The processors that read log timestamps build them as UTC, which matches that conversion. The language files probably need an entry for each key, and I should check they exist.

Tests should cover:
- NoAlert removes an existing entry.
- A non-NoAlert level replaces the old alert.
- The tooltip shows local time.